The helpers that change a window's style bits no longer build against the current P/Invoke declarations. The call that makes the frame redraw after the style change is the problem. These helpers need to compile again and keep their behaviour: the new style shows at once, and the window keeps its position and size.

Both helpers write the new style with PInvoke.SetWindowLong(hwnd, GWL_STYLE, windowLong). One of them first adds WS_MINIMIZEBOX. Both then call PInvoke.SetWindowPos with zero coordinates and SWP_NOMOVE | SWP_NOSIZE | SWP_FRAMECHANGED, so the frame redraws and the window stays put. The flags argument is probably a signed value here, while the declaration the call now resolves to takes the flags as uint. Since there is no implicit conversion, the call fails to compile.

I could retype the SWP_* constants, or move to the SetWindowPosFlags enum that NativeWindow.SetWindowPos uses. Both reach further than I want. Retyping the constants could break their other uses, and the enum may not define these three members. An explicit (uint) cast of the combined value leaves the bits exactly as they are. These flags are small positive values, so the cast cannot change their meaning.

Other callers that pass these constants to SetWindowPos probably need the same fix, and I still need to look for them. A test should check that after a style change the window keeps its rectangle and shows the new frame, and that the flags passed equal the OR of the three constants.